The "delete space" command on a timeline layer is wrongly greyed out when the cursor sits exactly on an item's end frame, even though an empty gap begins there. The enable check should match what deleting space actually treats as covered, so users can close gaps that start right after an item.

CanDeleteItemSpace returns true only if some item on the layer starts after the frame and no item on the layer covers the frame. Right now coverage is tested with Frame <= frame <= Frame+Length, so the end frame counts as inside the item. The comment restates that the end frame counts as covered. The two checks disagree at exactly one frame: the first free frame after an item. There the command is refused even though deletion itself would treat the frame as empty. I still need to confirm how DeleteItemSpace computes coverage, but I'll follow the convention the task describes.

The fix is to make the upper bound strict (frame < Frame + Length) and keep the start bound inclusive. I won't change DeleteItemSpace to match the old check, because a half-open interval is the consistent meaning of an item's extent. The "some item later" test stays as it is.

Tests should cover four cases. At frame = Frame + Length, with a later item present, the check should allow deletion. At the last covered frame (Frame + Length - 1) it should refuse. At Frame itself it should refuse. With no later item on the layer it should still refuse.